The lookup editor fields on SettingsForm6 still use the old underscore-prefixed names (_lookUpEdit1 through _lookUpEdit4 and _lookUpEdit16), while other forms such as BatchActionForm, DataEntryForm2, ConfigurationForm3 and SettingsForm2 are moving their controls to the "Get…" naming style. Rename these five lookup editors on SettingsForm6 to the same style, so the form reads consistently with the others. The form must keep building, loading in the designer and behaving exactly as before.

SettingsForm6 declares its lookup editors as Friend WithEvents fields named _lookUpEdit1, _lookUpEdit2, _lookUpEdit3, _lookUpEdit4 and _lookUpEdit16. The labels, check edits and text edits around them keep their underscore names. The summary comment about EditValue being Nothing or DBNull sits just above these declarations and still applies after the rename. The other forms in this change are renaming controls to names such as GetLookUpEdit2 or GetPeriodLookUpEdit, so I am bringing this form's lookup editors into that scheme. I am leaving its other controls for now.

The mapping is not a plain suffix swap, so I have to apply it exactly. _lookUpEdit1 becomes GetLookUpEdit1 and _lookUpEdit2 becomes GetLookUpEdit2. _lookUpEdit3 becomes GetLookUpEdit4 and _lookUpEdit4 becomes GetLookUpEdit3, so the numbers cross over. _lookUpEdit16 becomes GetLookUp3, which is a different identifier from GetLookUpEdit3, so nothing collides. Because _lookUpEdit1 is a prefix of _lookUpEdit16, a blind search-and-replace run in order would tangle those two fields. I will rename each one with a symbol-aware rename, or through a temporary name.

These are WithEvents fields, so every Handles clause that names them has to follow. So does every Me.… assignment and property setup in InitializeComponent, plus any code-behind that reads EditValue or binds data sources. All of these probably live in the designer partial and the form's main code file, which still need a look. Any string references to the control names also need checking, such as layout serialization or saved settings keyed by control name, because the compiler will not catch them. To verify, the project should compile, the form should open in the designer, each lookup should still fire its handlers and bind the same data, and the crossed third and fourth editors should still drive the same fields as before.